On a document's versions tab, every visitor who can open the tab sees a "Make current" button on each older version, and clicking it restores that version. People who may only read a document should not be able to change which version is current. Only users who are allowed to edit the document should see the button and be able to restore a version.

Right now the versions list shows linkButtonRestore for every row after the first (DisplayIndex > 0). linkButtonRestoreVersion_Command then restores the chosen version without looking at who is asking. I will make visibility depend on SecurityManager.Instance.CanEditDocument for CurrentUser and SelectedFile, as well as on the existing row test. Hiding the button is not enough, because a postback can still fire the command, so the command handler repeats the same check and returns early if it fails. While I am in that code, I will pass the confirm text through HttpUtility.JavaScriptStringEncode before placing it inside the quoted confirm call. A translation that contains an apostrophe would otherwise break the script.

The test builds a club document with two versions. anna creates a club and uploads v.txt into its documents. admin then uploads a replacement over that file, found by its path in the admin's page. On the versions tab, anna, who in this setup should not be able to edit the file, must see no ">Make current<" link. admin must see exactly one, because only the older of the two versions gets the button. That pins down both the permission gate and the existing rule that the current version never shows it.